Several export and download actions on this Talvatec form misbehave. Printing from a selection can print the focused row's document for every selected row. A failed report leaves its stored QR code behind and can leave the shared report templates open. "Archivos descargados." can appear when nothing was downloaded. PDF downloads are logged with an XML-style file name. The payroll-receipt export goes ahead after the folder dialog is cancelled, and it creates its folder in the wrong place. Each action should use the intended row, clean up after a failure, report truthfully and write where the user chose.

The report routine walks the selected rows, but it loads the entity with `gMaestraBAL.GetEntityObjects(Convert.ToInt32(gridView1.GetFocusedRowCellValue(TmpGridClmn)))`. That reads the focused row, not the row being processed. With several rows checked, every pass probably loads the same record. The loop already has `row`, so I use `row["ID"]`. That ties each entity to its own row, as the rest of the loop body expects.

Cleanup only happens on success today. After `new CLS_Report().PerformReport(...)` comes `QRCodeBAL.DeleteQRCode(99, gMaestraInfo.ID)`, so an exception from the report leaves the QR row stored. In the PDF routine, `reportRecibo` and `reportComprobante` are loaded once with `CLS_Report.LoadRPT` and reused by every row. They are closed and disposed only after the loop ends, so one failing row leaves both open. I wrap the report call in try/finally with the QR delete in the finally block. I also put the whole per-row loop inside a try whose finally closes, disposes and nulls both templates. I don't put the close inside each iteration, because the templates are meant to be reused across rows. The outer catch keeps handling the error, so the user still sees it while the resources get released. The per-row `DeleteQRCode` inside the PDF loop stays where it is.

In the download routine, the "Archivos descargados." message sits after the closing brace of the block that does the work. So it appears even when that block never runs, probably when the user backs out before anything is written. I move the message inside that block. Now it shows only on the path where files were actually processed.

The PDF download logs to `CLS_BitacoraBAL.PushBitacora("Descargas de PDF", ...)` with the name `"{0}{1}.xml"`. That format was probably copied from the XML routine. It names a file that was never produced, and it drops the separator. I change it to `"{0}-{1}.PDF"` built from Serie and Folio. That looks like the name the PDF routine writes, but I still need to check it against the file-naming code in that loop so the log matches the real file.

The payroll-receipt export has two faults. It tests `String.IsNullOrWhiteSpace(FinalFileName)`, but `FinalFileName` is always the literal "ReciboDeNominas", so the test always passes. Cancelling `D.ShowDialog()` therefore still runs the export. I test `D.SelectedPath` instead, since an empty selected path is what a cancel leaves behind. The second fault is the directory. The code checks for and creates `FinalFileName`, a relative name under whatever the working directory is. Only after that does it compute `DirectoryName = Path.Combine(D.SelectedPath, info.Rfc)`. I compute `DirectoryName` first and create that folder, so the RFC subfolder exists under the chosen path before anything is written there. `FinalFileName` may still be used further down as a file name. I leave that alone and only check that it isn't also treated as a directory.

For tests: select several rows with focus on another row, and each printed document should match its own ID. Force `PerformReport` to throw, and the QR record for that ID should be gone. Make one PDF row fail, and both report documents should be closed afterward. Back out of the download routine, and no "Archivos descargados." message should appear. The bitácora entry for a PDF should read Serie-Folio.PDF. Cancel the payroll folder dialog, and no files or folders should be created. Pick a folder, and an RFC-named subfolder should appear under it.